The "remove" entry in an add-in pane's context menu does nothing. The only way to remove a view is through the settings window. It should work there as well: the same confirmation, the same message for protected views, and the same filter cleanup. The board should then be marked as changed.

Separately, a read-only board does not stay read-only. The freeze entry is offered, and unfreezing the layout re-enables the float, remove and visibility entries that were disabled when the menu was built. On a read-only board these entries must stay disabled in every freeze state.

Today `OnRemove` in the docking class is an empty handler, so the pane menu's remove item is a no-op. The working logic lives in the settings window's `RemoveAddIn`. It rejects protected views with the `AddinCantBeSetInvisible` message and asks the `RemoveAddInQuestion` yes/no question. If the view carries `FilterProperties`, it detaches that filter from the other add-ins before calling `dashboard.AddInDocking.RemoveAddIn`. It then refreshes filtering, reselects a button, updates the choosable add-ins, and finally marks the board dirty.

I could have the pane menu reach into the settings window, but that window owns only selection state. The docking class owns the panes and the `AddInPaneCombinations`, so the shared part belongs there. I plan a public method on the docking class that does the confirm, filter and remove steps and sets `app.IsDashboardDirty`. It returns whether the view was actually removed. `OnRemove` takes the view from the sender's `Tag`, since every menu item carries its view there, and calls the method; a sender that is not a `FrameworkElement` or a tag that is not an `IViewable` is ignored. The settings window then collapses to one call. It keeps its own follow-up of reselecting and calling `UpdateChoosableAddins`, and runs it only when the method returns true, so a cancel or a protected view leaves its selection alone. Its `SetBoardDirty` call is replaced by the flag set inside the shared method. I should still confirm that setting `IsDashboardDirty` covers everything `SetBoardDirty` did.

For read-only, the menu builder already disables board-changing items when `readOnly` is passed. The freeze toggle overwrites that by enabling "Schwebend", "Loeschen" and "Sichtbar" whenever `!freeze`. `SetFreezingOption` also enables "Layout_einfrieren" whenever nothing floats, so a read-only user can freeze, unfreeze and get those items back. Both places need to also require `!dashboard.EntryPointArguments.BoardIsReadonly`. The checked state of the freeze item can stay as it is, since it only reflects state.

Edge cases include a protected view, where the message is shown, nothing is removed and the call returns false. Another is declining the question, which must leave the filters and the dirty flag untouched. A filter view must have its filter removed from the others before the view itself goes, so no add-in keeps a filter whose source no longer exists. It also still needs a look whether a read-only board can reach `OnRemove` at all, or whether the disabled item is enough.

Tests should pin down several things. Removing from the pane menu and from the settings window gives the same result. A protected view and a "No" answer both return false and change nothing. After a filter view is removed, the remaining add-ins no longer carry its filter. On a read-only board, toggling freeze either way keeps float, remove, visibility and freeze disabled, while a writable board behaves as before.